Every UI test fixture repeats the same dozen lines to build an in-memory permission set. Each one creates a test plant, the user "meier" with password "geheim", and the admin group, then grants a handful of tasks. The copies have drifted in style: some use a Set lambda, others an explicit loop. Setup should be one shared way of saying "log in meier with these tasks granted".

Today this fixture builds a Permissions object by hand. It adds a "Test" plant row, adds the user meier, adds a group with GroupId set to Permissions.AdminGroupId named "Administratoren", adds the membership, and then loops over adminPlantDocs, editSchema and editFigures to add granted permission rows. The other fixtures do the same thing and differ only in the task list. One grants a single task without a loop. Another grants none at all, and that case matters: the helper has to accept an empty argument list and still create the user, group and membership, or Logon would fail there.

I'll pull this into a helper, BuildPermissions, that takes the task names as params and returns the Permissions. It probably belongs on the shared test base class, since Set already lives somewhere common, and I still need to check where that is. The Logon assertion and the assignment to Permissions.Current stay at each call site. Keeping them there leaves the "meier"/"geheim" check visible in each test. Each fixture's behaviour must stay identical, so the helper has to reproduce every row exactly as the old code did.